Our partial classes carry many near-identical private quote-doubling helpers, which disagree on whether null becomes an empty string or stays null, plus stale using directives such as MarkdownSharp. This file has both. The dead code should go, so readers stop wondering which variant is live.

This file defines a private static sqlEscape that turns null into an empty string and doubles single quotes. I believe nothing here calls it. The file also imports MarkdownSharp, which probably nothing uses either. Similar helpers are scattered across other files under names like EscapeSqlLiteral, EscapeSqlValue, SqlEscape and sqlEscapeLiteral. Some return null for null input and some return "". That inconsistency is the real hazard. A reader who meets one of them could assume the wrong null behaviour for a call site somewhere else.

I will delete the unreferenced helpers and imports rather than merge them into one shared helper. That would mean choosing a null policy for call sites that don't exist, and it would keep code nobody runs. Because these classes are partial, I still need to search every file of each class for remaining callers before deleting. A private member is visible across all of them, but a using directive applies only to its own file, so the other unused usings being dropped need checking only there. The build is the main check. There is no intended runtime change, so any existing tests around testGetDataQuestionList2 and its neighbours should pass unchanged.